The AP shop window still starts purchases through the old global in-app purchase object, while the rest of the client is moving to per-type singletons. Buying AP with gold should go through the current purchase manager and still close the window once the purchase succeeds.

Today, confirming the YesNoWnd prompt in ApWnd calls GData.g_Iap.PurchaseProduct with data.Idx and data.uValue. It then registers a success listener that calls DestroyWnd. Other windows are being switched from globals such as g_AudioManager to GeneralWnd<T>.g_Self, so this purchase path should follow the same pattern and use GeneralWnd<IabManager>.g_Self instead. The manager's Buy takes a single product key, so I pass data.id rather than the index and value pair.

The singleton may not exist when the prompt is confirmed, so I guard against a null g_Self and simply return. The old code called PurchaseProduct before registering the listener. I assign m_BuySuccessEvent directly, so each confirmation replaces the previous handler. That probably stops repeated confirmations from piling up close callbacks, but it also means another caller's handler would be overwritten. I still need to check who else sets that field.

A test should check two things. First, confirming calls Buy with data.id, and a successful purchase closes ApWnd. Second, with no manager present, confirming does nothing and throws nothing.